Constructing a number that pads decimal digits breaks on machines whose culture uses a comma as the decimal separator. Results should not depend on the user's locale. Separately, the underflow error after evaluation should appear whenever a non-zero value evaluates to a double zero.

When `minDecimalDigits` exceeds `decimalCount`, the constructor multiplies by `decimal.Parse("1." + zeros)`. The existing comment admits this relies on the current culture having a period separator. Under a comma culture the literal parses wrongly or throws. The literal is fixed text, so I parse it with `CultureInfo.InvariantCulture`, correct the comment, and check that `System.Globalization` is imported. A test should run the constructor under a comma-separator culture such as de-DE and assert that the resulting `Value` matches the invariant-culture result.

In the two evaluation paths, a double result of zero currently triggers "Underflow error." only when `!IsZero()`. The comment says the intended condition is a zero result from a non-zero base. `IsZero()` probably applies a broader notion of zero than an exact check on the decimal `Value`. If so, tiny non-zero values skip the error. I compare `Value != 0` directly in both places. Tests should cover a tiny non-zero base that underflows and produces the error, and an exact zero that does not.